The DPNI module's section dialog has no test coverage. Opening a section should mark the project modified and have the CAD side select that section's symbols, adding to the existing selection when multi-select is on. A section the host refuses should change nothing. A test should pin this down.

The label tests already have a small host, OneSectionHost. It models one flow path with a single section, 7, that holds three symbols. That is the fixture I want for a section-dialog test. The host is private, though, and its ShowSectionData throws NotSupportedException. So a new test class can't reuse it, and any call into the dialog would blow up. I'll make the class internal so the new test can construct it. ShowSectionData will return section == 7, so the host accepts only its own section and refuses every other one. A fresh stub would mostly duplicate this host, and with this change the label and dialog tests share a single definition of the section.

The test should show that section 8 returns false, leaves Modified unset and fires no SelectObjects. Section 7 with multi-select should append S1–S3 after an existing "X". A second call without multi-select should replace the selection with just S1–S3. It also needs to count that exactly two selection events fire. The labels.prj data file is probably reused too.